The shared string-resource singleton in the renleTec namespace carries the unclear name evteRia. Nothing about it says it holds localized strings and module and header names. We want that type given a descriptive name in line with the other lm-prefixed singletons such as lmModules and lmCommService. Every form, control and service that reads from it should refer to it consistently so the code stays readable. Behaviour must not change.

Right now FormSystem keeps a private field of type renleTec.evteRia, filled from evteRia.GetInstance(). In its language-loading path it reaches straight for evteRia.GetInstance()._strDict. It uses the keys LoadLanguageFailed and LoadLanguage when renraNo.LoadLanguage fails, and DefaultLanguage in the else branch. The class's name gives no hint of its job, while its neighbours lmSystemModule, lmModules and lmEQData follow an lm prefix. So I am renaming it to lmResource. A rename is the right scope. Aliasing the old name or wrapping the class would leave two names for one singleton and spread the confusion further.

Every reference has to move in the same pass, or the build breaks. That covers this form, the main form, the module-select control, the AudioAnalysis classes, lmCommService and any other form that builds its LoadLanguage error boxes. Member names stay unchanged: GetInstance, _strDict, _moduleDict and _headerDict. Dictionary keys and message text stay unchanged too. No test for new behaviour is needed. The check is that the solution compiles with no leftover evteRia references, and that a failed language load still shows the same localized error caption and text.